The stock gateway (UFX) code and the rest of the program share one set of log operators. When the gateway wrapper starts up, it turns on text-file logging under a "UFX" folder, sets the level of every operator, and asks for old log folders to be deleted. Those settings then apply to the whole program. The program's own log settings are overridden, and its messages end up mixed with the gateway's.

The gateway should have its own log that is started, levelled and cleaned up separately. Existing logging calls elsewhere in the program should keep working unchanged and keep writing to the program's log.

Right now the log manager is a static class with one static list of operators. Every call to `SetOrder` and `Log` goes through that single list. The wrapper's static constructor sends three orders: "-start 1" with "UFX" as the folder argument, "-l 7", and "-remove 10". The class comment says "-l n" sets the level mask of every operator, so the gateway's "-l 7" reaches any console, file or remote operator the program has started. "-start 1" likewise adds a text-file operator pointed at the UFX folder to the same shared list. After that, every program message, whatever its module sign, is also written to the UFX folder, and the gateway's messages land in whatever the program has set up. The cause is plain: the operator list is global, so there is no way to configure one log apart from another.

I plan to turn the manager into a sealed class whose instances each own an operator list. There will be two of them: a private one for the program and a public static `UFX` one for the gateway. The static methods stay static. Each gains an overload whose first parameter is the target log, and the old signatures forward to the program instance. Every caller outside the gateway therefore compiles and behaves as before, and only the gateway code has to name `LogManagement.UFX`.

I considered two other approaches. The first is filtering by module sign inside the operators, but level masks and the text-file folder belong to the operator, not to the sign, so filtering cannot give the gateway its own folder or level. The second is a second static class holding its own copy of the list, but that duplicates all the order parsing.

In this file, the wrapper's static constructor passes the UFX instance to all three `SetOrder` calls. Every `Log` call, whether plain, warning or error, and whether it comes from message receipt, lookups of missing orders and requests, duplicate deal numbers, or tunnel errors, passes the same instance. The file now imports `CommonClassLib.Log` and uses `Level` unqualified instead of going through the `CommonLog` qualifier. The notify and trade classes need the same treatment in their private `Log`, `Log<T>` and `LogException` helpers. As a result, their "exception" entries will now go to the UFX log instead of the program's. I think that is right for gateway exceptions, but it is worth checking that no one watches the program log for them. The other changed files still need a look for any remaining gateway calls on the old signatures. Those would compile and silently go to the program log.

There are some edge cases. Locking moves from the static list to the per-instance list, so the two logs no longer contend for the same lock, and each still serialises its own writes. The UFX log has no operators until the wrapper's static constructor runs. If the trade or notify classes log before the wrapper type is first touched, those entries go nowhere. Before this change, they could at least reach operators the program had started. I should check the start-up order. In the other direction, if the program never calls `SetOrder` itself, its log now has no operators at all and stays silent rather than borrowing the gateway's text file. Callers who relied on that by accident need a check. The local variable in the core `Log` is renamed to `entry` because `log` is now the parameter.

A test should pin down isolation. Starting and levelling operators on `UFX` must leave the program instance's operators unchanged, and the reverse must hold too. An entry logged to one instance must reach only that instance's operators. The parameterless overloads must hit the program instance. `Log<T>` must still format its model through the same path as the params overload, with both the explicit-log and the default forms giving the same content.